At startup the program reads the extended drive-search setting and logs it, but the disc library is never started. Drives are not known until something else happens. The disc library should start during startup using the stored setting, and the drive list should be filled straight away, so disc features work from the first page.

Right now OnStartup loads Registry_Drive_Setting_ExtendedSearch through AppInfo.ValueStore.LoadBool, with a default of false. It assigns the value to MusicStudio.Interop.MusicStudio.ExtendedSearch and logs it. Nothing starts the ADAV disc library here. So the value only reaches the MusicStudio interop and never the drive side. I will call Adav2.Interop.ADAV.Init with the ExtendedSearch value just read, then call ADAV.UpdateDrives. Passing that property, and not reading the store a second time, keeps the two libraries on the same setting. Placing the calls right after the log line means the native app, AppInfo and the factories already exist. It also means they run before the language-change hook is wired and before any page can ask for drives.

OnExit probably needs a matching release of ADAV, in keeping with the close-to-reverse order. That still needs a look. The header comment should say the disc library is started with the stored setting. A test should check that Init gets the stored flag, with false when nothing is stored, and that drives are filled before the first page.